The level-selection handlers for levels one through ten each read the saved "UnlockedLevels" value into a local variable with a misspelled name, `unlcked`. It is a small thing, but it makes the code look careless, it trips up anyone searching for "unlocked", and it sits alongside other vague names in the project that are being tidied at the same time. The local should carry a correctly spelled, meaningful name in every one of these handlers. Gameplay must not change: each level button should unlock and load exactly as it does today.

Each handler in LevelSelection, from LevelOne through LevelTen, follows the same pattern. It calls PlayerPrefs.GetInt("UnlockedLevels"), stores the result in a local int named `unlcked`, and returns early if that value is less than the handler's own level number. The comparisons run from `< 1` in LevelOne up to `< 10` in LevelTen. Whatever comes after the guard in each method, presumably the actual level load, stays as it is.

There is no bug here, only a spelling slip that has been copied into ten places. Someone searching the file for "unlocked" would miss every one of these locals, and the name reads as a typo to anyone skimming. The same cleanup is going on elsewhere in the project. In AdManager, `num` becomes `rewardCoins`. In GameManager, `val` becomes `controlMode`, along with its doc comment. This file is the same kind of naming pass.

I could fold the ten nearly identical methods into one parameterised method that takes the level number. The repetition clearly invites it. I am not doing that here. These public methods are almost certainly wired to UI buttons by name in the Unity inspector. Renaming or merging them would silently break those bindings in scenes and prefabs, which is not something I can confirm from the code alone. A pure local rename carries none of that risk, so I keep the method names, signatures, guard values and PlayerPrefs key exactly as they are. Because `unlocked` is a local variable, nothing outside each method can refer to it, so no other code needs to change.

The main risk is an incomplete or uneven edit. If I renamed the declaration and missed the comparison, that method would fail to compile. If I accidentally changed a threshold while editing, that level's gating would change. I will check that every method now uses `unlocked` for both the declaration and the comparison, and that each threshold still matches its level number. I will also confirm that the edits did not touch the "UnlockedLevels" key string, since a typo there would read a different preference and lock every level. Beyond these ten methods, I only need to check whether any other part of the file still uses the old spelling.

A behavioural test should confirm that nothing changed for the player. With "UnlockedLevels" set to some value N, the handler for level k should proceed when k ≤ N and return early when k > N. The boundary is worth pinning down: a player with exactly N unlocked can still open level N, and level N+1 stays locked. When the key has never been set, GetInt returns its default of 0, so every handler, LevelOne included, should return early.